While waiting in the lobby, the available rooms list shows stale player counts. It only refreshes when rooms are created or closed, so players joining or leaving an existing room go unseen. Players need current occupancy to pick a room.

Today, when the connection state is JoinedLobby, the update compares m_AvailableRooms.Count against the length of PhotonNetwork.GetRoomList(). It only clears, refills and re-sorts the cached list with sortRooms when those two numbers differ. The cache holds the room entries it copied the last time it refilled. So if a room's player count changes while the number of rooms stays the same, the list keeps showing the old occupancy until some room appears or disappears. The count comparison is the cause: it is too coarse to catch changes inside a room.

I could compare each room's player count field by field, but that adds bookkeeping to catch every changed property. Simply clearing, refilling and sorting every frame keeps the list exactly in step with GetRoomList and stays cheap for a lobby-sized list. Sorting each frame also keeps the order right when counts change, which probably matters if sortRooms orders by players. Outside the lobby nothing changes. A test should check that a change in player count inside an existing room shows up in the list without the room count changing.